The STS client code draws compiler warnings and carries some clutter. A local in the WebException handler is assigned but never read. GetKerberosToken declares a token variable only to fill it and return it. The sent-message dump casts SentMessage to XmlDocument when it appears to need no cast. The goal is a warning-free build with the same behaviour.

In the WebException handler, `message` is set from `wEx.Message` and never used, so it is dead code. I drop it. The exception and its response stream are still handled exactly as before.

`GetKerberosToken` starts `token` as null, assigns `new KerberosToken(targetPrincipal)` after the argument check and the console output, and returns it. The null start value is never seen, so returning the constructed token directly keeps the same order of checks and output and removes the dead assignment. The `(XmlDocument)` cast on `reqData.SentMessage` is probably redundant, meaning the property is already typed as XmlDocument. I want to confirm that on the request data type before relying on it. If it is typed that way, dropping the cast changes nothing at runtime.

The same create-then-return pattern sits in the custom token's `LoadTokenFromXml`, so I simplify it there as well for consistency. No new tests are needed. A clean rebuild without these warnings, plus the existing Kerberos and X509 token flows behaving the same, is enough to pin it down.